The data augmentation machine produces non-finite values (NaN) when it fills a row that has several missing cells. Rows with one gap come out fine. The filled "Dataset" output should hold finite values in every cell, whatever the number of gaps per row. Otherwise the result is unusable for anything downstream, and the failure is easy to miss because it only shows up on some rows.

For each sample, this code builds a Cholesky-style factor UMatrix of the part of T covering the row's missing columns, taken from MMatrix[sample]. The sums are wrong. The diagonal remainder subtracts squares of T entries, and the off-diagonal update sums products of T entries and divides by the T diagonal. A Cholesky factor needs the already computed U entries in both sums and the U diagonal as the divisor. With a single gap, the k < j condition never holds, so the sums are empty and the result happens to be right. With two or more gaps, T[k,j]² can exceed T[j,j]. The remainder then goes negative and Math.Sqrt returns NaN, which spreads into the filled values. Even when it stays positive, the factor is wrong.

I take the fix in the factorisation itself. Clamping the remainder would hide the NaN but keep a wrong factor. Only the factor terms switch to UMatrix. T stays as the right-hand term T[j,k] that the sum is subtracted from. This relies on U entries for smaller column indices being computed before they are read, so I still need to check that the loop order over MMatrix[sample] guarantees that. It is also worth checking whether UMatrix keeps stale values from earlier samples. A test should run the machine on a table with rows that have several gaps and assert that every output cell is finite.